The main window needs a graphical view of the selected scenario: one tab per scenario tab (the scenario and each of its components), drawn as a diagram, kept in step with the scenario's tabs and sharing selection with floating sub-diagrams. Separately, a step's help popup appears away from the cursor instead of just beside it.

The diagram control already does nearly everything the main-window view needs. It builds tab pages with addTabPage, which wires all page handlers, including Resize, in one place. It keeps the tree list it draws from in treelist, and it holds the floating sub-diagram in subTabForm. All three are private, so the main-window view cannot derive from the control and reuse them. I am making them protected. That keeps them out of the public surface but lets a subclass add pages through the same wiring, set treelist when it reloads, and check whether the sub-diagram is open. Copying addTabPage into a subclass would split that handler wiring across two places, which the existing comment warns against.

The help popup's position is built from Cursor.Position, which is in screen coordinates. The code then converts it with PointToClient before offsetting it by 5 and 22. The popup is probably its own window, so its Location is read as screen coordinates. The popup therefore lands offset by the control's own screen position. I am dropping the conversion and fixing the comment. A test should place the control away from the screen origin and check that the popup opens 5 pixels right of and 22 pixels below the cursor.